The importer mishandles two kinds of source content, and the test suite should catch both. An `<object>` that wraps a `<param>` and fallback text instead of an `<embed>` does not come out as a plain sized object. A multi-topic file whose body opens with a list, where a heading sits inside that list after its first item, does not keep the leading item with the heading's topic. We want the object kept with its width and height, and the heading to join and name the topic that the leading list item starts. Real help projects contain both patterns.

Two importer fixes need to be pinned in the test fixture, and I want each tied to concrete input. The first is the object/embed lookup. When an `<object>` has no `data`, the importer walks its children looking for an `<embed>`. Today it reuses `element` as the loop variable, so each child overwrites it. If no child is an `<embed>`, `element` ends up as whatever the last child cast to, probably null for a trailing text node. Everything after the loop then works on the wrong node or on nothing. The fix uses a separate local and only replaces `element` when an embed is actually found.

To exercise that path, I'll add a second object to the Intro paragraph: `width="640" height="480"`, a `<param name="movie" value="intro.swf" />`, and the text "Intro film", with no `<embed>`. The assertion on the Intro topic widens to expect `<object style="width: 640;height: 480;"></object>` right after the existing clip object, still followed by the mini-TOC proxy. That pins three things: the original object survives, its size is carried into the style, and no src is invented from the param. I'm asserting the exact output string, so the dropped inner content is part of what the test fixes in place.

The second fix is in the splitting of multi-topic files. When a heading appears inside a list, the current branch removes an empty `childNode2` and then an empty `childNode` from `childBody`. That treats the heading as the start of a fresh topic, even when the list only had a leading item before it. The new code checks `isData` first. If leading data precedes the heading, it clears the flag and lets the heading join the current topic, which is how headings behave outside lists.

For this I need a new source file, Lists.xml. Its body is `<ul><li>Overview</li><h2>Basics</h2></ul>` followed by `<p>Basics text.</p>`. It gets a files row with id 6, type 10, singletopic false and topic 7, plus a topics row for id 7 titled "Basics" with url "Lists.htm#basics". It also has to be registered with `.File("Lists.xml", Lists)` in the builder chain. Otherwise the import has nothing to read and the test fails for the wrong reason.

The assertion goes in the existing multi-topic test next to the Chapters checks. It reads Content/Basics.htm and expects `<li>Overview</li><li><h2>Basics</h2></li></ul>` followed by the paragraph. That checks that the topic file is named after the heading, that the Overview item stays in it rather than being split off or lost, and that the heading ends up wrapped in its own `<li>`. I'll add a short comment there, because the expected markup is not obvious without it.

The same pass also changes the autolink match to `EndsWith`, so file ID 1 no longer matches an ID 12 suffix. It limits attribute-based keys to elements that carry `d2hml`, and clamps author initials to the name's length. The existing Jump autolink assertion still covers the basic autolink case. Adding fixtures for the ID-suffix clash, the single-character author and the attribute-without-d2hml key would be worthwhile, but they probably belong in separate test cases rather than being folded into these two.